Several names in the level-loading and timeline code misdescribe what they hold or do. A method called "loadLevelWithName" takes a level index, and there are misspellings such as "Exctract", "jsonSting" and "backgroundTrace". These names mislead readers and make the code harder to search. Rename them so each name says what it is, with no change in behaviour.

In Global, loadLevelWithName takes an int levelIndex and loads that level. It reads either the single JSON file or every JSON file listed in JsonFilenames, and in the second case it merges their scores through TimelineHelper.MergeScores. Nothing in the method uses a name, so I'm calling it loadLevelAtIndex. The local list levelsArrangeForAscii is just the per-file levels that get merged, and "ascii" has nothing to do with it, so plain "levels" fits better. The merge logic, including taking levels[0] as the base, stays as it is.

Because the method is public, every caller has to be renamed with it. GameManager calls it. I'll search the project for any other callers, and for scene or inspector bindings by name, though those are unlikely for a method that takes parameters. The same cleanup covers ExctractEntityScore, jsonSting and testData in MusicXmlToJsonMapper, plus backgroundTrace in TimeLineManager. Getting a clean compile is the main check, and loading a level split across several JSON files should still give the same merged score.